The link-formula base class exposes members named gb, fw, ft, gi and nq. Callers in this file and in the drawing code can't tell what these mean without tracing them. Give them descriptive names so the checks for error formulas and the text output read clearly, with behavior unchanged.

FormulaBase represents a link formula whose text did not parse, and FormulaTarget represents one that did. The flag gb means "this is an error formula" (true on the base, false on FormulaTarget). fw means the formula names no plain cell reference. nq returns the formula's text, and it has an overload that takes a Worksheet2 and forwards to the sheet's ChartObjects. In this file, two places check gb: one returns null early, and one takes a direct nq call in place of the FormulaTarget cast. I'm renaming these members to IsError, IsNotCellReference, ReferencedCells, Text and ToText. I'm not adding new wrapper members, because that would leave two names for one thing.

Because the rename touches every call site, the drawing code has to change too: picture formula links, handler attachment, GetFormulaValue, RecalculateImage, the name-cell check, and IDrawingHost.ahq. Other users of these members still need a check. Nothing changes in behavior, so what matters is that the project compiles and the existing tests on error-formula links still pass.